When an install or update fails, its progress card stays on the work's page, but the "Установить"/"Обновить" button and the "more" menu stay hidden as long as any job exists for that work. The only way out is to leave the page state behind, so the user cannot simply try again. Only a job that is actually still running should hide those controls. A failed or finished job should keep its card and still let the work be started again. Also, after a run, the version just installed should be remembered for every detected install, not only for mods that report no version of their own. The success verdict should then match what detection reports afterwards.

Right now `Installer.Start` returns the existing job only when it is unfinished and has no error, and replaces it otherwise. So the installer already allows a restart after a failure. The UI does not: `App.Installable` requires that `Installer.Jobs` has no key for the slug, and `Shell` shows the "more" button only when `job == null`. A failed job therefore blocks both. The same "in progress" test will now be needed in three places, so I'm putting it on `Job` as `Busy` (step not `Done` and error empty). `Start`, `Installable` and the "more" check all use it. That is better than copying the condition again. The card itself still renders whenever a job exists, so the error stays visible next to a working button. The comment in `Shell` needs rewording to match.

In the finish path, `Mark` is only called when the detected install has an empty `Version`. I want the version just run recorded for any detected install, still skipping removals, so that Detect reports it later. There is an ordering issue, though. `ok` is computed from `now`, which is taken before `Mark`/`Unmark`. The second detection, `installed`, comes after them and is what gets passed to `App.Redetect`. Once `Mark` applies to every install, the verdict should be judged on `installed` so it agrees with what the page shows. The rules stay the same: no version, an exact match, or a newer one unless it is a step back. I'll also update the doc comment on `Mark`. Separately, `Redetect` should compute the state from `s.Work` instead of the captured `w`.

For a test, I'll put a job at `Step.Verify` into `Installer.Jobs` and assert that `Installable` is false. Then I'll set its `Error` and assert it turns true, and clean up with `Installer.Forget` in a finally block.